The generic color-pick helper in Ui builds its own copy of the photo editor's picker in a plain dialog. It is meant to show exactly what the editor's color picker dialog shows when there is no editor host, so the two can drift apart. One shared picker behavior is wanted.

Today PickColorAsync creates a ColorPickerControl seeded with the initial color and wraps it in DialogBuilder.ShowAsync with AutoWidth. When the dialog is confirmed it returns picker.Color, and on cancel it returns null. The comment says this mirrors what ColorPickerDialog.ShowAsync shows with no host. It also says ShowAsync could not be built apart from the editor's tools (IEditorHost), and that is why the copy exists. That reason probably no longer holds if ShowAsync now takes a nullable host, so the copy only invites divergence, for example in sizing, buttons or a later feature such as the previous-color swatch.

I will call ColorPickerDialog.ShowAsync(owner, Argb.ToSK(initial), title, null) directly and keep the existing conversion, which maps a null result to null and a color through Argb.FromSK. I still need to check that ShowAsync accepts a null host, returns null on cancel, and keeps its continuation on the UI thread. A test should check both paths: OK gives back the chosen ARGB value, and cancel gives null.